In this dialog, local variables with opaque names make the code hard to follow. A `b` holds the Wi-Fi connection state in one method and the computed window height in another. These should have descriptive names so readers can follow the tip selection and window-sizing logic without tracing every use. Behavior must not change.

The constructor stores the result of ConnectManagers.IsWiFiConnected() in a var named `b` and passes it to ShowTip. Later, the sizing code reuses the name `b` for a double. That double sums the top margin, row margins and visible row heights, and it is compared against 257 before this.Height is set. Because the two meanings share one letter, anyone reading the sizing code has to check that `b` is not the Wi-Fi flag. I will rename them to wifiConnected and height. Both are locals in separate scopes, so nothing else in the file references them. ShowTip's parameter bConnected could be renamed too, but I leave the public signature alone to avoid touching callers.

The same cleanup is probably worth doing in sibling views: flag becomes found, num becomes totalSize, temp becomes version. This is purely a rename. No test should see any difference: the 257 threshold, grow-only behavior and tip choice stay identical.